Several UI tests each carry their own copy of the code that opens a navigator group and clicks one of its links the way a user would. The copies have drifted apart. Tests need one shared way to click a module's link.

Today a test that needs a navigator link finds the cJTNavBarControl on the form and opens the module's group. It then searches the group's ControlContainer for the cJTLinkLabel with the right text and calls the protected Control.OnClick through reflection, pumping messages with Application.DoEvents. This block is pasted into several tests, and one keeps it as a private Click method. The copies differ. One never expands the group, one matches the link with Single instead of First, and one does not pump messages after the click. Any of these can make a test behave unlike a real user click.

I will put a single public static helper next to Find and All in the shared test utility class. It always expands the group, pumps before the search, takes the first matching link label, and pumps again after OnClick so the list is filled before the test reads it. Every call site then shrinks to one call. The private Click goes away. The test that relied on Single loses its check that the link text is unique, which seems acceptable. The existing tests that open lists and check their rows already exercise the helper.